Changing a password currently works with any value in the old-password field. Anyone who knows a user code can set a new password, and the old one is never checked. It should only be possible to change a password after giving the current one correctly. A wrong old password should be refused with a clear message, and the password should stay unchanged.

A few smaller problems need fixing too:
- A user code with stray spaces is not found when changing a password.
- The employee lookup by group filters on the wrong column.
- Login failures hide the actual cause.

Today the password-change action checks that the two new passwords match. It then looks up `Czmm` in `Gy_Czygl` by the escaped `UserName` and goes straight on to the update. `oldPassword` is never compared with anything. I want a check after the user-exists lookup, so that "没有这个用户，不能修改密码！" still wins for an unknown user. For the check I'll reuse the login path, `new ClsUser().CheckMainID` with `ClsPub.StrToPsd(oldPassword.Trim())`, rather than comparing the `Czmm` column by hand. Going through the same encoding and matching as login means the two cannot drift apart. If that returns nothing, I'll answer "原密码错误，不能修改密码！" with code "0". I'll also trim `UserName` in the existing lookup so it agrees with the trimmed name I pass to `CheckMainID`.

The employee query builds its filter with `HWHID=` + `HGroupID`. That looks copied from a warehouse query. The parameter is a group id, so both branches, with and without an `Employee` search term, should filter on `HGroupID`. The login catch block returns only "登录异常！". Appending `ex.Message` makes failures diagnosable.

The test should insert a user whose stored password is `StrToPsd("old1")`. It should check that a wrong old password gives the new message and that the new password then does not log in (`GetUser` count 0). It should also check that the correct old password succeeds and the new one logs in. The existing mismatch and unknown-user cases need a real old password supplied.